The row-level calc code is hard to follow because of unclear member names. RowCalc calls members such as m_cy, m_db, m_ad, m_u, FormulaDependentInfos.m_a, and a link's sheet _b and p_a. The same operations are named differently in different places: CellCalc uses EnsureDependentInfos and CalcObject, and another model file uses Target. I want the sheet, calc-controller and dependent-info members named for what they do, and named the same way in the row, cell and column calc classes and the dependency tracker. Behaviour must stay exactly as it is, so this stays a readability fix only.

Today RowCalc reaches into its sheet and the calc controller through opaque members. SetLocked calls m_cy, SetHidden calls m_db, MarkDirty calls CalcController.m_ad, and Recalculate calls m_u. When it collects formula dependents, it fetches the per-sheet info through FormulaDependentInfos.m_a. For linked objects it reads link.Sheet._b.Name and passes link.Sheet.p_a. Nothing here is broken. The problem is that the same concepts carry different names in different places, and these ones say nothing about their purpose. CellCalc's RegisterCalc and UnregisterCalc can take paired names such as AddPendingCell and MarkDirtyCell, and the obvious choice is to line rows up with that: AddPendingRow and MarkDirtyRow for the controller, NotifyRows and ResetRows for the sheet, GetOrCreate for the dependent-info lookup, Model for the link sheet's model, and Consumer for the object key.

I am renaming rather than adding wrapper aliases. Wrappers would keep both names alive, and the inconsistency would just come back. Renaming means every call site has to move at once. In this file that is the four sheet and controller calls and the dependent-collection loops for cells, rows, columns and links, in the same order they have now. Outside it I have to cover the FormulaDependencyTracker loops, CellCalc and ColumnCalc, the model file that used Target, and the name-handling code. I also need to look for any other callers of the old names so the build stays clean.

The edge case to keep intact is the null return. RowCalc checks that info is not null before it adds a cell, row, column or object, so a sheet that GetOrCreate does not return for is skipped. The cached info is also only refetched when it is null or the model name changes between entries, and that must stay as it is. Tests should check that dependents spread across several sheets still group by model name, and that linked objects are recorded with their consumer and index. They should also confirm that locking, hiding, marking dirty and recalculating rows reach the same controller and sheet behaviour as before.